"Heal And Orient a Mesh" does not reliably turn a closed, inward-facing mesh outward when no guide geometry is given. The same goes for the inward-solid handling in the weighted volume sum. Closed meshes should come out with positive volume, and open meshes should stay as they are, so that downstream volume results are correct.

Both the healing job and the volume-weighting code decide whether to flip a mesh from `SolidOrientation() == -1`. The healing path relies on it returning 0 for open meshes. Judging by the reported behaviour, that check is probably not reliable enough for an inward closed mesh, so such a mesh can pass through unflipped. I would rather test the quantity we actually care about, which is the signed volume from `VolumeMassProperties.Compute(mesh, true, false, false, false)`. If it is negative, the solid faces inward. In the healing job I gate it with `IsSolid` so open meshes are still left alone. The volume code already sits under `IsClosed`. The `?.Volume < 0` form means a null result from Compute compares as false, so that mesh is simply not flipped.

The test should build a 10×10×10 box with `Mesh.CreateFromBox`, flip one copy, and run both the flipped and the unflipped cube through the job with no guide. Each output should then have a signed volume of 1000, which pins down both that the inward cube gets flipped and that the outward cube is not.